When several folders go into one archive with "include root folder" turned off, each folder's contents are written at the archive root. Files that share a relative name, such as b.txt in two folders, collide. Only a single source folder should lose its prefix. With more than one folder, each should keep its own name so entries stay distinct.

In ArchiveCreateService, the loop over directory sources builds each entry prefix as baseName + "/" only when options.IncludeRootFolder is set, and as an empty string otherwise. For one folder that flattening is what users ask for. With two folders, though, photos/b.txt and music/b.txt both become plain "b.txt". The entry names collide, and the folder structure is lost.

My plan is to make that branch always use the folder name as the prefix. I still need to check that the sole-folder case takes a separate path that keeps honouring IncludeRootFolder; that probably already happens elsewhere in the service. I prefer this over keeping the flag and silently merging, because there is no sensible flattened layout for several roots.

The test creates a second folder, "music", holding b.txt beside the existing fixture folder. It builds one archive from the fixture folder alone and one from both folders, each with IncludeRootFolder false. It then pins the exact sorted entry lists: "2024/a.txt" and "b.txt" for the single folder, and "music/b.txt", "photos/2024/a.txt" and "photos/b.txt" for the pair.